When the agent runs an executable and forwards its output over a named pipe, the last lines the child prints often never reach the pipe. The agent can exit before the final partial batch is written. When no pipe name is given, a child that prints a lot of output can hang, and the agent never returns its exit code. A child that exits very quickly can also break the first process-info message. Every output line should arrive, in order, before the agent exits with the child's exit code, and both modes should work regardless of output size.

Right now the constructor buffers `_subject` into batches and sends them one at a time through `Concat`. It starts this with a bare `Subscribe` tied to `_subjectCancelTokenSource.Token`, so nothing can tell when the last batch has been written. After `WaitForExit`, `Run` calls `_subject.OnCompleted()` and moves on. As the existing comment admits, that can return before the final partial buffer reaches the pipe. The process then exits and those lines are lost. The start info also sets `RedirectStandardError` and `RedirectStandardOutput` to true unconditionally. As far as I can tell, output is only read in the pipeline branch. Without a pipe, nobody drains the redirected streams, so a chatty child fills the OS pipe buffer and blocks.

I want the pipeline to produce something I can await. I will keep the buffer/Concat chain but end it with `LastOrDefaultAsync().ToTask(token)` and store the result in a `_sending` field. After `OnCompleted`, `Run` awaits that field. I chose `LastOrDefaultAsync` over `LastAsync` because a child that prints nothing yields an empty sequence, and `LastAsync` would throw on it. The field starts as `Task.CompletedTask`, but only the pipe path awaits it. An error from `SendLogs` will now surface at the await instead of disappearing, which seems right to me. I should still check what the token's cancellation does during shutdown.

For the hang, the simplest fix is to redirect output only when `_enablePipeline` is set. The child then inherits the agent's console and nothing has to drain it. Reading and discarding the output would also work, but it is needless work.

A child that exits very quickly can make `_process.ProcessName` throw `InvalidOperationException` before the ProcessInfo message is built. In that case I will fall back to the file name without its extension, taken from `processInfo.FileName`.

Tests should drive the agent as a real process. Running `/bin/sh` with two echoes and `exit 3` through a named pipe should give exactly three messages: ProcessInfo first, with a positive id and a non-empty name, then both lines as Log messages in order, and exit code 3. A no-pipe run printing about 300 KB should still exit with 3 and not hang.